DefaultWebController is declared as a plain class in several files, one of them in a different namespace. A `lempresa` field is declared twice, and many stale or unused using directives remain. The controller's pieces should combine into a single class that builds cleanly.

In this file DefaultWebController is a non-partial class that declares a public `lempresa` string. Another controller file declares the same class and the same field. Other files also declare DefaultWebController, and one of them sits in the plain `TelleNo` namespace. Several plain class declarations of the same name in one namespace cannot compile, and neither can two `lempresa` fields. So I mark every piece `partial`, put all of them in TelleNo.Architecture.Web.Controllers, and remove `lempresa` here and in the other file that declares it. Whether another part still declares it, since code probably reads it, needs a look.

I also drop this file's XtraCharts.Native, XtraPrinting and XtraPrinting.Preview usings, keeping DevExpress.XtraCharts and XtraReports.UI. Identical static helpers defined in more than one part would clash too, so that needs checking across files. The job call in the agents file also needs its argument names matched to the parameter names of ExecuteSendGoalNotification. A build of the whole controller is the real test. Routes that each part exposes should still resolve.